This editor-tools test class checks jobs 20 and 21 and the rules under them. It also holds a path-search test that fixes details nobody has agreed are rules for these jobs. It requires a mud cost of 3 per cell, a path through a detour to beat a shorter one through mud, and a search that starts on a wall to still succeed. Those checks belong elsewhere or nowhere. The suite should cover only reachability, maze output, the XP table, stat levels, level data and weapon order. The grid helper should carry nothing those tests do not use.

Right now the test Cell has a mud field, and its Weighting returns that value. The Cells helper turns '~' in a row string into a mud value of 3f, and '#' into a wall. PathSearchWeighsStepsAndNeverAsksTheStart is the test that relies on this. It builds a 3x3 grid with one mud cell and checks several things: the detour is 4 steps, no cell on the path has mud, a path that ends on mud still finishes there, a wall start gives "0,1 0,2 0,2", and both a wall end and an out-of-range end return null. The header comment lists path search among the rules this class covers.

Those checks pin the internals of the search: its cost weighting and how it treats the start cell. That is beyond what jobs 20 and 21 need from this class. I plan to delete the test instead of loosening its asserts. Any weaker version would still hold the weighting model in place. Once the test is gone, mud only adds dead code, so I will drop the field. Weighting returns 0f, the helper reads only '#', and I will trim the row comment and the header line to match.

One edge case to check is whether any other test in the class passes a layout with '~' or reads mud. I expect none do, but I will search before editing. After the change, a '~' would just be an ordinary walkable cell with zero weighting, so such a test would not break at compile time. It could change meaning without any error, though. Weighting still has to exist, because the cell type must satisfy what AStar<Cell> expects. Returning a constant keeps that contract.

No production code changes. The tests that remain, such as the one that traces answers through requestPathImmediate and expects null for an unreachable target, should pass as they are, since none of them need a non-zero weighting. Building and running the class should confirm that nothing else referred to the mud field.